The helpers that the formula evaluation code relies on for argument conversion live on a class named IsTypeFunction. They handle splitting array arguments, turning a value into a positive integer position, reducing a value to a scalar, number coercion and rebuilding a result array. That name suggests a single function, not a shared toolbox, so readers looking for these helpers don't find them where they expect. The helpers should be reached through TParsedToken in every caller. Evaluation behaviour must not change: the same #NUM!, #VALUE! and #REF! results, and the same array handling.

In this evaluator, a position argument may be a single value or an array. If it is an array, CanProcess2 splits it into keys and values. Each element goes through SpecTestSub to get an integer, and the code returns #NUM if that integer is zero or negative. Each element is then resolved, and SetFullName packs the results into an array. A scalar key takes the same checks and then goes to GetWriteLock. The value path runs ReadFile with Dates1904. It returns #NUM when the flags report no match and the position is not 1. A double is returned as it is, and any other value goes through Whitespace or gives #VALUE. All of these helpers are reached through IsTypeFunction, and the other evaluators in the project probably use the same pattern.

I'll point every call to TParsedToken and leave the call sites as they are. Renaming the helpers at the same time, or moving them into each evaluator, would mix a behaviour risk into what should be a pure rename. The helpers also need to be available as static members on TParsedToken, so the home of those definitions needs a look. So do any remaining IsTypeFunction references in other evaluators, such as the ones using RegisterSkills, ExitSilent, UnApply, UpdateSeats, ReadUTF8String, CloseTarget and RunEmbedded, which all need the same redirect.

Argument order, the out parameters and the Dates1904 flag stay the same at every call site. Because of that, the existing tests should pin the behaviour down: a zero or negative position gives #NUM, an unmatched position other than 1 gives #NUM, a non-numeric result gives #VALUE, and array positions give a result array of the same shape. A build with no IsTypeFunction references left is the main check.